The image inliner and several other editor sources are cluttered with explicit casts to object on arguments and comparison operands that the compiler already converts. The calls that register MIME types and image attributes, and the checks that compare the current attribute against the source and image-style keys, read as if the casts matter when they do not. This makes the code harder to read and review. I want these redundant casts gone across the affected files. Behaviour must stay exactly the same: the same attributes are rewritten to inline data, and the same extensions map to the same MIME types.

In the image inliner, the loop over attributes copies the current set, removes the current key, and then checks which key it holds. It compares `current` against `TemporaryStyle.Attribute.LIST_STYLE_IMAGE`, `TemporaryStyle.Attribute.BACKGROUND_IMAGE` and `HTML.Attribute.SRC`, and each right-hand side is cast to object. For the two style keys it rebuilds the CSS value as "url(...)" or "none" and copies the stored form back under the temporary key. The static initializer fills `MIME_TYPES`, a raw `HashMap`, with extension-to-type pairs. It also fills `IMAGE_ATTRIBUTES`, a raw `ArrayList`, with the three keys. Every argument in those calls carries an `(object)` cast as well.

None of these casts does anything. `put` and `add` on the raw collections take object parameters, so a string literal or an attribute constant converts implicitly. In the comparisons, `current` is probably typed as object, since it comes from an attribute enumeration. Comparing it with `==` against an attribute constant is a reference comparison whether or not the constant is cast first. That reference comparison is what these checks rely on, because the attribute keys are singletons. So the casts are only noise, and I want to remove them rather than wrap them in helpers or switch to `equals`. Switching to `equals` would be a real change in semantics, and that is not what I'm after.

The one place I have to think about is the operator. In C#, dropping a cast on one side of `==` can change which operator is chosen if the other operand's static type defines its own `operator ==`. With such an overload, mixing object with a typed reference can also trigger the "possible unintended reference comparison" warning. For the comparisons in the inliner, the left side is object, so overload resolution should still land on reference equality. I still need to check that `HTML.Attribute`, `HTML.Tag`, `CSS.Attribute` and `TemporaryStyle.Attribute` define no `==` overloads. If one of them did, removing the cast would silently change what the check means, and I would keep the cast there.

The same cleanup applies elsewhere. In the CSS style-resolution code, the checks against `HTML.Tag.CONTENT`, `HTML.Tag.SPAN`, `CSS.Attribute.FONT_SIZE`, `HTML.Attribute.STYLE`, `HTML.Attribute.ID` and the temporary `FONT_SIZE` and `BACKGROUND_COLOR` keys all drop their casts. In the hyperlink popup action, the `putValue` calls drop the cast, including the null accelerator. So do the `getAttribute` and `isDefined` lookups and the action-map `get`. In the element-editor handler code, the `handlerMap` and `handlerState` calls and a color `equals` call drop it too. I'll go through each of these with the same operator check in mind, and I'll treat remaining occurrences in other files the same way.

As for edge cases, passing a literal `null` to `putValue` without a cast could in principle become ambiguous if there were several overloads. I expect only the one (string, object) signature, so it should still resolve. The `State` values put into `handlerState` are enum values. Without an explicit cast they are still boxed implicitly, so the stored objects and the later `get` comparison against `State.active` behave as before. The string keys in `MIME_TYPES` are literals either way, so lookups by extension do not change.

A test should pin down that behaviour is unchanged. Running the inliner over a document with an img `src`, a `list-style-image` and a `background-image` should still produce data URLs, or "none" when the image can't be read. Each registered extension, such as gif, jpg, png, tiff and ico, should still resolve to its MIME type. On the style side, content elements should still fall through to their parent, and a span that differs only by a transparent background should still count as unchanged. The project should also build with no new reference-comparison warnings.